The section converters disagree about the names of the shared constants. The IL converter checks conversion modes called Convert and Custom, the ST one uses Both and Convert, the LD one Automatic and Interactive, and the FBD one ANALYSISCONVERSION and ANALYZE. The same split affects section types, push/pull values, the struct parent type and system-bit match statuses. The IL converter should use the one set of names that the shared enumerations now define, like the other sections do. Then it compiles again, and the always-fix and fix-when-enabled modes behave the same in IL as in the other languages.

Today the IL converter's code-section pass gates two rewrite steps on the conversion mode. The missing-FFB step and the additional-deviation step each run when ConversionMode is Convert, or when it is Custom and the matching setting is on: FixMissingffbs for the first, FixAdditionalDeviation from the converter settings manager for the second. The invalid-direct-descriptor report is gated the same way with FixInvalidDirectDesc. The sibling converters express the identical rule with different member names. The FBD code even carries a comment spelling out that one mode always runs the step and the other runs it only when the flag is set. So the intent is shared across sections, but the vocabulary is not, and the shared enumerations now use one canonical pair.

I am renaming this file's uses to match. The always-run mode becomes StraightMode and the flag-gated mode becomes DetailedMode, the same pair the ST, LD and FBD converters switch to. I keep the grouping of the conditions exactly as it is. The first operand of the || is the unconditional mode, and the && stays bound to the detailed-mode check. ProgramSectionType.IlSection becomes InstructionList everywhere this file reports a section type: GetProgramSectionType, the invalid-descriptor report and both system-bit report calls. The other sections likewise use StructuredText and LadderDiagram. EnumConstants.PullPush members go from pull/push to Pull/Push, including the string mapping that picks "Pull" or "Push" for the DFB instance lookup. ParentDataType.DataStructure becomes IsStruct, which is what the LD converter moves to as well.

The resources import becomes an alias to SOCResources.Resources instead of importing the whole namespace. Probably some other type or namespace named Resources would otherwise clash. The LD converter takes the same alias, so I stay consistent with it rather than qualifying each use.

The system-bit check needs the most care. GetMatchStatus is now cast to MatchStatus before comparison, as the ST converter does. That suggests its declared return type is no longer that enum directly, though I should confirm it. The ST converter maps the old "matched but not documented" status to MatchStatus.NotSupported. To stay consistent I compare the undocumented branch against NotSupported too. A consequence I need to keep in view: the not-supported check just above already tests the same value. After this, a non-empty address with that status sets both isValidSystemWordation and isValidSystemBit. The undocumented flag still requires a non-empty matchItem, and the other check still does not. Whether that overlap is right depends on how the shared MatchStatus now models undocumented entries, and I want to check that before relying on it.

Everything else in these blocks stays put. The push/pull detection logic for partial "M[1" fragments versus exact tokens is unchanged, as are the PerformOnlyAnalysis early continue and the DFB name lookup. Beyond this file, the other converters and anything else referencing the old member names have to move in step, or the build stays broken. Any localized strings reached through Resources should still resolve through the alias.

Tests should pin down several things. In straight mode the missing-FFB and deviation rewrites run regardless of flags. In detailed mode they run only with the corresponding setting on, and the invalid-descriptor report follows the same rule. GetProgramSectionType reports the IL section type. A multi-index token like "M[1" becomes a push only when some push target starts with it, and a complete token only on an exact match. Finally, system bits and words with a not-supported or undocumented status set the expected flags, with an empty address setting only the not-supported one.